The version changer should notice when the workspace it is about to change cannot be written to, because its file or folder is marked read-only. Today that case goes unnoticed. Workspaces with no path on disk, such as in-memory or database ones, should still count as writable and must not be blocked.

The VersionChanger module has no way to tell whether a feature workspace's storage is writable. The workspace only arrives as an IFeatureWorkspace. Its PathName is reachable through IWorkspace, and that path may point to a file (a personal geodatabase, say) or a folder (a file geodatabase or shapefile folder). I'll add a private helper, IsReadOnly. It casts to IWorkspace, reads PathName, and checks the ReadOnly attribute with IO.File.GetAttributes for a file or DirectoryInfo.Attributes for a folder.

A failed cast, an empty path, or a path that does not exist should all return False, so in-memory and database workspaces stay usable. Any exception from the attribute calls also returns False rather than breaking the caller. This only looks at the attribute flag, not ACLs or locks, which is narrower but predictable. The places that should call this helper still need wiring and a look. Tests should cover a read-only file, a read-only folder, a normal path, and an empty or missing path.